The generated interop wrappers don't agree on what to call the out-parameter that receives the native error handle. In this file it is `__errorHandle`. Other wrappers use `__errorInfo`, `errorInfoHandle` or `__error`. When you read a trace or step through several wrappers, you can't assume that the same name means the same thing. The inconsistency also makes the generated output harder to review and diff.

Every wrapper should use one name for this local, with no leading underscores. Behaviour should not change: the same calls, tracing, keep-alives and error checks, in the same order.

In this file, each property getter on the transportation network dataset wrapper follows the same sequence. It calls `InteropTrace.Log.BeginNativeCall` and declares `IntPtr __errorHandle` initialized to `IntPtr.Zero`. It then invokes the native function (getAlias, getGeodatabase, getName or getType), passing `&__errorHandle` as the error out-parameter. After that it logs the end of the call with that handle, calls `GC.KeepAlive(this)`, and finally passes the handle to `Interop.CheckError` before returning.

The logic is fine. The problem is that the name does not match the rest of the generated wrappers. Others use `__errorInfo`, `errorInfoHandle` and `__error` for the same slot, so someone reading across files has to check each time that the name still refers to the native error pointer. I'm settling on `errorHandle` for all of them. It describes what the value is, a handle to native error information. It also drops the double-underscore prefix, which is unnecessary on a local the generator fully owns.

This is a rename only, so the shape of each getter has to stay exactly as it is. The initialization to `IntPtr.Zero` stays. Some other wrappers declare the local without an initializer, and I'm leaving that as it is rather than normalising it here. The ordering matters and must not be reshuffled, because the comments depend on it. The getAlias comment says `ConvertString` runs before the error check. The getGeodatabase comment says the wrapper is built before the error check, and `CoreGeodatabase.PrivateCreateFromHandle` can give null for a zero handle. The getType comment says the enum comes back by value. I only touch the identifier, and the comments don't name the variable, so they stay accurate.

I considered keeping one of the existing names instead, for example `errorInfoHandle`, which would have meant fewer edits in some files. But none of the existing names is clearly the majority, and the shorter `errorHandle` reads well both in the `&errorHandle` argument and in the `CheckError` call.

Other things to check. The `__result` locals and the `____result`-style temporaries in other wrappers keep their names. I'm not widening the scope to them. The other wrappers need the same rename. That includes the `destroy` path, the instance-id lookup, and the `PrivateDestroyHandle` override, whose `nint*` parameter also gets renamed. The override's parameter name probably has no bearing on the base declaration, so renaming it should be harmless, but that still needs a quick look. Any template or generator that emits these bodies also needs updating, or the next regeneration will bring the old names back; where it lives still needs a look. I also need to confirm that the new name doesn't clash with an existing local or parameter in any generated method. A method with a parameter already called `errorHandle` would stop compiling, so I should search for that.

On tests: behaviour is unchanged, so existing tests around these wrappers should pass untouched. What matters is that they still cover two cases. First, a native error reported by a getter surfaces as an exception from `CheckError` after the end-of-call trace is written. Second, a successful call returns the converted string, the wrapped geodatabase or the enum value. A full build of the wrapper assembly is the main check that every reference was renamed consistently.